Download-result checks across the code refer to the success value of EDownLoadResult by many different names (Success, SUCCLESS, EN_Success, EN_SUCCESS, EN_RESULT_SUCC and others) that don't match the enum. The project doesn't build, and configs and models can't load. Every check should use the one real success value.

In this tower template config, both load callbacks return early unless the result equals EDownLoadResult.Success. Only then do they clear TowerTempleteTable_ and parse the asset. The enum as declared has EN_DOWNLOAD_SUCESS, EN_DOWNLOAD_FAILED and EN_LOAD_NOT_EXIST, so Success names nothing. The sibling configs and UI managers use wrong spellings as well, several of them shared. The declaration is also leaving the download file, so I still need to check that the enum is declared elsewhere with the same members.

I could add alias members such as Success to make everything compile. That would leave several names for one meaning. Instead I'll point every check at EN_DOWNLOAD_SUCESS, misspelling included. Renaming the member would ripple through more code than this fix needs. The logic stays the same: a null asset or any non-success result returns before the table is cleared. A test should confirm the project builds, that a failed result leaves TowerTempleteTable_ untouched, and that a success result fills it.